The question-library screens have several small faults. The course dropdown for adding a question renders the topic dropdown instead. Downloading the Excel import template can fail when the template cannot be opened for writing or another request is already using it. Import accepts `.xls` files that it cannot read. A failed import leaves the uploaded file behind. Score validation lets through typos such as "1a5". The "number of blank answer lines" column for essay questions accepts decimals such as 2.5. Each should behave as a user expects and report bad rows clearly.

The course combobox action looks like a copy of the topic one. Both the success path and the catch path return `PartialView("ComboboxTopicAddQuestionPartital", ...)`, so the page that asks for courses gets the topic view. The fix is just the view name in both returns. The action takes no input, so a test can call `ComboboxCourseAddQuestionPartital()` and assert that the `ViewName` on the `PartialViewResult` is "ComboboxCourseAddQuestionPartital".

The template download copies a template file into a fresh uniquely named `.xlsx` before handing it out. It opens the source with `File.Open(pathTemplateFile, FileMode.Open)`, which requests read-write access without sharing. That fails if the template is read-only on the server, and two users downloading at once can collide. The copy only reads the source, so `File.OpenRead` is the right call: read access with shared reads. The destination still comes from `File.Create`.

The import action checks the extension against `.xlsx` and `.xls`. The reader works through `sheet.Cells[row, col]`, which looks like an OOXML package reader, so an `.xls` file probably passes the check and then fails deep inside. It is cleaner to reject it up front with the existing "Tập tin không phải excel" message, so I narrow the list to `.xlsx`. The saved upload is deleted only after `ReadQuestionFromExcel` returns. If parsing throws, the file stays in the upload folder. Wrapping the call in try/finally keeps the delete on every path. `rs` then has to be declared before the try. The `out` parameters are definitely assigned after the try block because control only gets past it when the call returned normally. I still need to confirm the reader disposes its package before returning, or the delete may hit a locked file.

The score regex is `^[-+]?[0-9]*.?[0-9]+$`. The dot is unescaped, so it matches any single character, and "1a5" passes as a number. Later parsing then probably fails or gives the wrong value. Escaping a literal period would fix the typo case. However, the value being checked is the cell's `Text`, which is probably formatted in the server's culture. In a culture that uses a comma, a valid "1,5" would be rejected. So I build the separator from `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, passed through `Regex.Escape`. Both the multiple-choice and essay readers use this pattern, so both change. Strings like "1." still fail as before because the pattern needs a digit after the separator.

In the essay reader, column 5 (number of blank answer lines) reuses the same decimal `regex`. That is why 2.5 is accepted, but a line count must be a whole number. That check gets its own `^[-+]?[0-9]+$`. The sign stays optional to match the score pattern. Whether negative counts should be allowed is a separate question I am not settling here.

For tests, the multiple-choice import should gain a row with score "1a5". It should produce "Điểm câu hỏi đang nhập không phải là số" for that row while the valid-row and answer counts stay the same. The essay import should gain a row with 2.5 lines, which is rejected with "Số dòng trống để trả lời đang nhập không phải là số" while only one question is saved. The existing essay row with 5 lines should still import, and the course combobox view name should be asserted as described above.